The alchemy window code in RensarenMenuFeatureWindowsUI is hard to read. The nested per-build scope class is named `ib`, and its back-reference to the owning window is named `bhj`. Neither name says what it holds, so anyone reading a slot builder or recipe handler has to look up what they mean. The scope type and its window field should have descriptive names across every partial file, with no change to behaviour.

Today the window keeps `_alchScope` typed as the nested `ib`. `ib` is a sealed partial class spread over several files. One build of the alchemy window fills it with the panel, slot sprites and resolved selections, plus `bhj` pointing back at the window. `H_AddGuideSec` falls back to `new ib { bhj = this }` when no build exists yet. The craft-by-id path wraps a fresh `ib` in an `AlchRecipeScope`. Inside the scope, `BuildSlot` reaches the HUD through `bhj._hud`. The names are unclear, and the section comment even refers to "the ib scopes," so the opacity spreads into the documentation.

I am renaming the class to `AlchemyScope` and the field to `window`. I considered wrapping it in an alias or adding a second field instead. Both would leave two names for one thing, and since the class is private and nested, no outside caller can break. Every partial declaration has to change together, or the compiler will see two different classes. That means the field declaration, every `bhj.` use in the scope files, the object initializer in the window build, the fallback in `H_AddGuideSec`, the recipe path, and the comment. I still need to look for any remaining `bhj` or `ib` references, including in `AlchRecipeScope`. A build that compiles cleanly, plus a quick check that opening the alchemy window, the guide sections and crafting one or five still work, is the real test, since behaviour should not change.